The sentinel values in the telegram parser enums are misleading. TelegramType.ttNONE really marks a reset telegram, and errorTypeEnum.etNONE really means the telegram parsed without error. Code that reads "NONE" suggests "no value", which makes it easy to misread the event and answer logic. The enum members should be renamed to say what they mean, with the session-management code updated to match and its behaviour unchanged.

In the session manager, two places raise OnNewTelegram after a telegram has been parsed and its measurements added. Both skip the event when the telegram type is ttNONE or ttSOFTWAREVERSION. In the answer logic, the parser's errorType is compared against etNONE, and so is the errorTelegram it reports. If the parse itself succeeded but the telegram carries an error code, the answer comes from GenerateAnswerString(errorTelegram). These names only make sense once you know that "NONE" means "reset" for telegram types and "ok" for error types. I want the code at these call sites to say that directly.

I am renaming the members, to ttReset and etOk, rather than adding aliases alongside the old names. Aliases would leave two spellings for the same value, and readers would still hit the confusing one. The conditions stay the same: a reset or software-version telegram still raises no OnNewTelegram, and the error answer path still runs under the same combination of results. Only the identifiers change. The enum definitions in the parser have to be renamed too. Every other reference across the solution probably needs the same update, and that still needs a search. If any enum value is persisted or logged by name rather than by number, that also needs a look. A test should pin down three things. A reset telegram does not fire OnNewTelegram. A normal measurement telegram does fire it. A telegram that parses cleanly but reports an error produces the error answer string.